The dash widget (shift-light strip, speed/rpm values and gear) and the wheel marker are in the PedalOverlay namespace. They call the shared gauge helpers in RaceOverlay.Rendering: grid snapping, cell frames, centred text, numbers, the gear label, overlay size and default margins. The input graph renderer is now also named OverlayRenderer and sits in PedalOverlay, so those calls resolve to the wrong class and the widgets no longer build. Both widgets should keep drawing and placing themselves exactly as before, beside the pedals. A reader should also be able to tell which renderer each call means.

Today GaugeOverlayRenderer calls a plain OverlayRenderer everywhere. That covers SnapToGrid when it computes segment bounds, DrawCellFrame for each segment, DrawGearLabel, DrawCenteredText and DrawNumber in DrawValue, and OverlaySize and DefaultOptions.MarginY in the static constructor that sets DefaultWindow. It relies on the file-level using of RaceOverlay.Rendering to find that class. WheelMarker does the same when it builds its Layout anchor.

That only worked while nothing in PedalOverlay had the same name. The input graph renderer is now PedalOverlay.OverlayRenderer; the reference graph's DrawGraph already calls PedalOverlay.OverlayRenderer.DrawOverlay by its full name. Inside namespace PedalOverlay, C# looks at the namespace's own types before it looks at using directives. So the bare name now binds to the input graph class, which probably has none of the gauge helpers. The result is compile errors, or a silent wrong binding for any member that happens to share a name.

I could write RaceOverlay.Rendering.OverlayRenderer out in full at every call. That is a lot of noise in the drawing code, and it is easy to miss one call. I could rename one of the two classes, but that touches every caller in the project, and the graph code already names its class explicitly. Moving the using inside the namespace would not help, because namespace members still win.

I will use an alias with a name that cannot collide: Gauges = RaceOverlay.Rendering.OverlayRenderer. I will add a short comment saying it is not the input graph's OverlayRenderer, so nobody "simplifies" it back. Every gauge-helper call in this file then goes through Gauges. WheelMarker gets the same alias and comment, and the new tests use the same alias, so the spelling stays consistent across the project.

The static constructor needs the most care. pedalsOffset comes from the pedals overlay's width: half of OverlaySize(...).X rounded up, plus 12. DefaultWindow then uses MarginY and that offset, so the dash sits to the left of the pedals. If either value came from the wrong renderer, the default placement would shift or fail to compile. WheelMarker works the same way, mirrored to the right. The arguments and arithmetic stay untouched and only the type reference changes, so both placements should stay as they are. OverlayPainter, WidgetPainter, WeatherText and Labels are not involved in the name clash. Before I finish, I still want to check the rest of the file, including DrawUnitLabel, for any leftover bare OverlayRenderer use.

Most of the guarantee comes from compiling. A test should still lock in the measured behaviour that depends on the gauge renderer. Through Gauges.OverlaySize, a pedals snapshot without the clutch should be narrower than one with it, and one with a larger Height should be taller. GaugeOverlayRenderer.ComputeSize should be narrower when speed is turned off. The dash state should carry the speed and rounded rpm from the example frame. It would also help to check the input graph side through PedalRenderer.MeasureOverlay: a width option 100 smaller should give a measured width 100 smaller, and the stacked layout should be taller. That shows both renderers are still reachable under their separate names.